Two small defects show up in this file. First, when a duration has both hours and minutes, the formatted text runs the two parts together with no space between them. Second, when a local-to-remote upload throws, the transfer object is never disposed, so its resources stay held until collection. Durations should read cleanly, and the upload should be released however it ends.

In the time formatting branch, timeValue is split into minutes (timeValue % 60) and hours (timeValue / 60). sConcat is built by joining GetConvertedHours and GetConvertedMinutes directly, so the two pieces come out run together. I'll put a single space between them. That assumes neither helper already adds its own trailing or leading space, which I still need to confirm so I don't end up with a double space. A test should check a value with both hours and minutes and assert that exactly one space separates them.

In StartFTV2H, the FileTransferV2H is declared inside the try block. It is disposed right after DoUpload returns, so if DoUpload throws, the catch only logs and Dispose is skipped. I'll hoist f out of the try, initialise it to null, and move the null-checked Dispose into a finally block. I keep the catch, because the socket cleanup after the block must still run. I'll also update the comment to mention the finally. The null check covers the case where the constructor itself throws. A test should make DoUpload throw and then assert that Dispose was called and that the cleanup still runs.